The document search result form ignores its own events. The background image is not re-enabled when the form is shown, and the help button does not open the help topic. Other form and grid handlers may be affected the same way. These behaviours should work again.

The form has handler methods for Shown and HelpButtonClicked. Shown sets enableBGI to True, and HelpButtonClicked calls showHelp with My.Settings.hlp13. Neither method has a Handles clause. Nothing connects them to the form's events, so they are dead code unless something else wires them with AddHandler, which I still need to check. The same gap exists for Resize, FormClosing, FormClosed and the grid's ColumnDisplayIndexChanged. That matters more than the cosmetic handlers, because FormClosing purges temp files and FormClosed closes the grid.

I could add AddHandler calls in the constructor or Load. But the methods already have event-handler signatures, and the usual VB pattern is a Handles clause. So I'm adding Handles Me.Shown and Handles Me.HelpButtonClicked, and doing the same for the other form events and for oCDgeGen.ColumnDisplayIndexChanged. For that last one, oCDgeGen must be declared WithEvents, and that needs a look. I also have to confirm there is no existing AddHandler, or the handlers would run twice. A test should open the form, press help, resize it and close it, then check that help appears, temp files are purged and the grid is closed.